The logging level enum carries a pile of alias names (Finest, WarningError, Verbose, Warn, Info, Trace and others) on top of its real levels. The updater code uses them freely, so the same severity is written several ways and you have to look up the enum to know what a call logs at. The enum should expose only its real levels, and every call in the updater code, this file downloader included, should use those names.

Right now the downloader logs a successful download at LoggingLevel.Finest and every failure at LoggingLevel.WarningError. That covers a false result, an empty download, a caught exception together with its message, and the early else branch. Both names are only aliases in the enum: Finest equals DebugDetail and WarningError equals Warning. The doc comment there says the aliases exist so the updater code (CalraNix.Common, VelraLio.Updater) can keep its own names. Since I'm dropping the aliases and keeping just the real members, each use here has to switch to the underlying name: Finest becomes DebugDetail and WarningError becomes Warning.

Because every alias equals its base member's value, nothing should change in what gets filtered or written. That's why I'm renaming the call sites instead of keeping a second, slimmer set of aliases. Other files follow the same mapping: Verbose to Debug, Warn to Warning, Info to Message. The others the enum lists (Production, Errors, Information, Trace, NetworkCommunication) need a project-wide search too. The XLCloud client probably refers to NetworkCommunication. The empty message strings stay as they are, since changing them is out of scope. Once the aliases are gone, the compiler will flag any use I've missed. A test should pin down that the download and stream paths log at DebugDetail on success and at Warning on each failure path, including both calls in the exception handlers.